The duplicate finder's window has almost no automated tests: one test covers hash grouping and nothing else. Grouping by name, or by name and size, the delete options, check all and uncheck all, deleting through the button and the context menu, column sorting, resizing, the Close button, and starting the program with or without a folder can all break without anyone noticing. Each of these should have a test that drives the real form and database, so that later changes to the window or the scan cannot quietly change which files get deleted.

The test class already builds a temporary root with a "data" folder and tears it down afterwards. Its Write helper creates a file with given content, and a List helper finds a ListView on the form by name. There is one test, which scans, checks that the hash group reads "3", selects it, and counts three rows in fileList. Everything the user can do after that has no test: the other grouping modes, the seven delete options, the buttons, the context menu, sorting and resizing. Because deleting files is what this tool is for, that is the coverage that matters most.

Several delete options choose a copy by age, so the test files need modification times that differ in a fixed way. I will give Write an optional year, defaulting to 2024, and set the last write time to January 1 of that year. Existing calls keep working. For the delete options I use three files. d2/x.txt and d3/longer-x.txt share content, so they form a hash group that has an older and a newer file and a shorter and a longer name. d1/x.txt and d2/x.txt share a name and differ in size. The theory then pins down which copy each option checks: options 1, 2, 5 and 6 in hash mode, 3 and 4 in name mode, and 7 checks nothing. This relies on the existing Show helper accepting a mode and a delete option, which I still need to confirm.

To drive the form I want small helpers. Find returns a control by name, and List becomes a cast of it. Click calls PerformClick on a named button. Row joins the subitem texts of a row so that one string captures a whole group row, for example "2|x.txt|3" in size mode and "3|x.txt" in name mode. Group finds a group row by its file-name column. A column click and the end of a resize come only from the mouse, so Raise calls the protected OnColumnClick or OnResizeEnd through reflection. That runs the form's own handlers, not a copy of their logic inside the tests.

The delete tests need the most care with edge cases. With chkDelFast on and option 1, deleting must remove the older file from disk, leave one FILES row for a.txt, and empty the group list, since one file no longer counts as a duplicate. With every group unchecked, the Delete button must do nothing, and so must the context menu's first item with no group selected. The context-menu test must show that only the selected group is touched: after deleting in the x.txt group, y.txt is still on disk and fileList holds two rows. After deleting in the y.txt group, that group's row is gone and fileList is empty.

For sorting, a group of ten and a group of nine test numeric order, because string order would put "10" before "9". A second click must reverse the order. The ListViewColumnSorter Long and DateTime modes get a direct test under the invariant culture, so that "9,999" sorts before "10,000" and the December 2024 date before the January 2025 one. For resizing, at 900×600 spCont must measure 876×530. At 500×300 it must stay at 676×400, which is the minimum.

Last, the Close button must hide the form. Program.Main with no arguments must return 1. Running Program.Start twice on the same folder must replace the rows rather than add to them, so GetHashs reports a count of 2 and not 4. Since all of these tests share one database, the existing setting that turns off parallel runs still applies.